Calls that open popups still identify the popup with a bare integer, such as 9, 20, 21 or 22 in the start-game code and 7, 8, 10, 15 and 17 elsewhere. A reader cannot tell from a call site which screen it opens without tracing the number back through the popup controller, and a wrong number compiles without complaint. Every popup-opening call should instead name the popup it opens, so the code reads on its own and mistakes are easier to spot. Runtime behaviour must not change: each call must open exactly the same popup it opens now.

Each popup in `StartGameController` opens through `OpenOnePopupNoButton`, and the first argument is an integer popup id. The selection screen opens with 9 and the watcher with 20. After the four-second tween, the header and footer open with 21 and 22. The other controllers follow the same pattern. `SelectUnitController` and `SaleBuyController` use 10 for the notification dialog and 7 for the gem shop. `ShowResultController` uses 15 for the level popup. `UnitOntrigger` and `BossController` use 8 for the result popup, and `BossController` uses 17 for the pet popup. The comment above the selection call admits the id is just "the first argument", so the meaning lives only in people's heads.

I plan to give these ids names through an enum nested in `PopupController`, `TYPE_POPUP`. Its members are SelectUnitPopup, WatcherPopup, HeaderPopup, FooterPopup, NotificationPopup, StonePopup, LevelPopup, ResultPopup and PetPopup. Each call site will pass the member cast to int. I considered changing `OpenOnePopupNoButton` and `OpenOnePopupButton` to take the enum directly, which would be stricter. It would also change the method signatures and force every caller to switch in one step, including callers I am not touching now, and it would probably reach into how the controller indexes its popups internally. The cast keeps the int-based API exactly as it is, so this stays a pure readability change that I can roll out across files one at a time.

The main risk is getting a value wrong. Each enum member has to carry exactly the integer the call uses today: 7, 8, 9, 10, 15, 17, 20, 21 and 22. An enum with implicit numbering would silently shift ids, so I will assign every value explicitly. The other arguments stay identical at each site. That includes the sound names "tap_1" and "window", the boolean flags, and the y offsets such as -200f and -212f. Popups that open in pairs, like the header and footer, must keep their order.

Some nearby comments still say things like "reopens popup 9". They remain accurate, but they could later be reworded to use the name. I also need to search the rest of the project for remaining literal ids passed to either open method, because other call sites probably exist beyond the ones I am editing.

A test should check that each `TYPE_POPUP` member casts to the integer it replaces. That test is what guarantees no call site now opens a different popup. A quick manual pass through the start flow is also worth doing: tap to select a unit, open the watcher, and check that the header and footer appear after the tween, to confirm the same screens show up.